Anything that has to work with the whole hardware set, the main device plus each expansion module in the configured slots, has to repeat the same sequence of link switches by hand. Callers want one dependable way to visit every configured device in order, so that no module is skipped or reached through the wrong slot.

The switching-service base class now has only SwitchToHeadDevice and SwitchToDevice(slotNumber, name). A caller that needs every device in a DevicesConfiguration must get the main device configuration, switch to the head device, then loop over GetModuleDeviceConfigurations, switching to each module's SlotNumber with its DeviceDescription.Name. I want that loop written once on the base class as an iterator that yields the configuration item, the device and a flag for the main device. Doing it lazily suits this case, because each switch changes the state of the link. The caller works with a device while it is current and only then moves on.

The catch is that the link stays on whatever device was yielded last, including when the caller stops early. The doc comment needs to say so. A configuration with no modules yields only the main device. The file needs a using for DomainLayer. A test should fix the order: the main device first with the flag true, then the modules in configuration order, each switched with its own slot number and name.